A point whose coordinates come from a GPS base station record, such as a BP line read from an RW5 file, cannot be exported with asciiout, or is exported with the wrong values. The export should write the base point's grid coordinates, elevation and description just like any other point.

In the coordinate-source lookup, when a point has a GPS source I take its UID and decide whether to treat it as a station or as a baseline. Today only a GPSTrasfManualRover source counts as a station. Every other GPS source type falls through to the baseline lookup. A GPS_BaseStation source has no baseline behind it, so a base point probably resolves to nothing, or to the wrong station and ground coordinates.

The smallest fix is to widen the isGPS test so that PointCoordSourceType.GPS_BaseStation also takes the station path, and to update the comment to match. I'm not adding a separate branch, because a base station record behaves like a manual rover station: the coordinates live on the station itself.

A test should load a BP record with its GS line via rw5in, select the point, run asciiout, and check that the expected output line "FJA,500000.000,5000000.000,100.000,base" appears in the file. I still need to check whether other lookups elsewhere make the same rover-only assumption.